The rendering surfaces' pixel-conversion plumbing uses names that say nothing about what they do: ServerSerializer, NodeScope, AddinToken, FunctionManager, DeviceOptions, ToolboxToken. Anyone reading or extending the surfaces cannot tell which stream converts which layout. The types should be named for their role, with no change in behaviour.

PdfArgbIntRenderingSurface implements ServerSerializer, and both UnregisterServer and TestEditor return a DeviceOptions built over the surface. From how they are used, I take ServerSerializer to be the interface for surfaces backed by an int bitmap. I take DeviceOptions to be the reader that presents ARGB-packed ints as R, G, B, A, which matches the class summary. The base class tests `this as NodeScope` for byte-backed surfaces, and any other surface goes down the int-backed branch. So these names are contracts, and their meaning is unclear.

I'm renaming them by role. The interface becomes IIntBitmapSurface. The return types become RgbaPixelStream and SurfacePixelStream. The stream becomes ArgbIntToRgbaStream. It has to be done across every surface at once, because PdfRenderingSurface declares the virtuals and the sibling surfaces override them. The byte side moves to IByteBitmapSurface. The method names UnregisterServer and TestEditor stay for now. Renaming them would widen the change, and it can come later. Nothing in the conversion itself changes, so existing pixel round-trip tests should still pass unchanged. A check that the ARGB surface still reports the same RGBA bytes through both streams pins it down.